The player-state sync path lacks end-to-end test coverage. The existing tests in this suite only round-trip the network types through JSON. Nothing shows that a locally written reward actually reaches the test server and is recorded there. Nothing shows that the local state version matches the server's afterwards. Nothing checks what happens when another device has moved the server's state on in the meantime. I want a test that covers both the normal upload and the conflict case, where before the tutorial is finished the server's copy should win. A regression in sync silently loses or duplicates player currency, so this needs guarding.

At present the tests near the end of this class stop at serialization. PlayerStateDataPairArray is encoded with HLNetJSONSerializer, decoded back, and a value is checked. That tells me nothing about the live loop. In that loop, a PlayerStateWriter wraps a Vendor reward, PlayerStateManager queues a transaction, the dispatch uploads it, and the server's Player record gets a new StateVersion, a new transactions entry, and a new State map. The conflict branch is riskier still. If another device has changed the server state, the next upload has to detect the mismatch. Before the tutorial is complete, it should take the server's data rather than overwrite it.

I will build the test on the existing scene helpers. ProfileTestScene gives a fresh save folder and a boot. ServerTestScene starts dispatch and exposes the in-process server and WaitFor. I could stub the manager and assert on calls, but driving the real writer and Vendor.RewardContent checks what players actually hit. First I grant 500 GoldRing under the transaction name "Test", then assert that HasTransactionsPending is true. Next I wait for it to clear. After that I check the server player's StateVersion against manager.GetInitialStateVersion(), check for a transaction with goldRingsDelta 500, and check that the server's "Rings" string equals the local Rings count.

For the conflict, I copy the player's State and set Rings to 12345. I push it through Server.SetPlayerState, which probably bumps the version, but that needs a look. Then a second reward of 1 ring triggers another upload. The test should pin three things. Local Rings eventually becomes exactly 12345, so the server copy won and the local +1 was not merged on top. The versions line up again. No transactions are left pending, so the client does not retry forever. The tutorial state this relies on comes from a fresh profile and probably needs confirming.